The failover-cluster PowerShell helpers (moving CSV ownership, creating and removing VM groups, adding and removing group members, reading VHD info, validating a cluster, listing cluster nodes) quote names with one quoting routine. The advanced-import restore path quotes with another. Names that one routine handles may break or change meaning in the other. VM, group, host and cluster names can contain apostrophes, including the typographic kinds, and every generated cmdlet line should treat them the same way. Restores and group operations on such names need to work in both paths and produce identical quoting.

Every method in this cluster helper builds its cmdlet text with string.Format and wraps each user-supplied value, apart from vmObjList and psExpression, in HypervPSRestore.QuoteArgument. Examples are Move-ClusterSharedVolume with a CSV name and node, New-VMGroup with a group name, type and owner, and Get-ClusterNode with a target name. The advanced-import restore class in RENRILIO.FENDABEX.HypervProxy has its own private QuotePowerShellArgument. Its documentation says PowerShell treats the curly single-quote characters as equivalent to the ASCII one, so it doubles each of them, turning O'Neil into 'O''Neil' and turning null into ''. The result is two quoting helpers that probably disagree at the edges. QuoteArgument may only double the ASCII quote, or may treat null differently; I need to check its body before I claim exactly how. Either way, a cluster or group name with a typographic apostrophe would probably end the literal early, and the cmdlet would fail or parse wrongly.

I don't want to fix QuoteArgument in place and keep two helpers that look the same. I want one routine that every PowerShell string builder calls. The import-restore version already has the documented behaviour, covering all the quote variants and the null case, so I'll make it the one. That means changing QuotePowerShellArgument from private to internal. I'll do the same for GetImportedPvm while I'm there, because the WMI import helper's ImportSystemDefinition call should find the planned VM the same way the advanced import does. For now it calls WmiUtilities.ValidateOutput and then builds a ManagementObject from outParams["ImportedSystem"]. The same reasoning applies to the WQL side. The query helpers have a private Escape that backslash-escapes backslashes and apostrophes, and those call sites should go through Cimv2DataProvider.EscapeWqlString so each query language has one escaper.

In this file the work is mechanical. I add a using for RENRILIO.FENDABEX.HypervProxy and swap every HypervPSRestore.QuoteArgument call for HypervAdvanceImportRestore.QuotePowerShellArgument. Both are internal, so this only compiles if the cluster helper is in the same assembly as the restore class, or if InternalsVisibleTo covers it. I need to confirm that. The proxy class that hosts Execute in RENRILIO.FENDABEX.PowerShell.HypervProxy gets the same treatment. GetClusterName, GetVMsWithRecoverySnapshots, RemoveVMSnapshot, GetVMbyGuid, GetVM and the rest switch over, the old QuoteArgument goes away, and its using System.Text probably becomes unnecessary. Once that's done I'll grep for any remaining QuoteArgument callers.

Some arguments are still interpolated raw on purpose. In AddVMGroupMember the vmObjList, and in RemoveVMGroupMember the psExpression, are PowerShell expressions that the caller has already composed, not literal strings. Quoting them would turn a VM object list into a string. I'll leave them alone, but the callers that build those expressions should be reviewed separately.

Things to watch: a null owner or group name now becomes '' and not an exception or a bare token. The cmdlet will then fail on an empty name rather than failing to parse, and that failure still comes back as false from Execute. VM GUIDs and host names normally contain no quotes, so their output should be the same single-quoted string as before, assuming the old helper also used single quotes.

For tests I'd check the exact command text produced for names with an ASCII apostrophe, each curly single-quote variant, an empty string and null. For O'Neil the expected output is 'O''Neil'. I'd also assert that the cluster helper and the proxy produce identical fragments for the same input, so the two paths can't drift apart again. A WQL test for a VM name containing a backslash and an apostrophe would cover the escaper switch as well.